Nothing checks that an exception recorded on the max/min confirmation page is actually kept against that request and shown when the request is opened again. The cause, whether a forum is opened (which makes it critical) and the user's own remarks must all survive the round trip. Without a check, a regression here could go unnoticed and users would lose the trail of why a request was held up.

The confirmation page Pag_MaxMinConfirmation.aspx takes a request by Id and, when btnAddException is posted, records an exception from ddlCausa, ddlCauseFactor, chkForumCreate and txtObservations into ST_ExceptionTrack. I want an end-to-end test in this module's style: drive the page through SiteClient with a GET and then a form post, check the row with Scalar, and read the page back with Label and the decoded Html, as the neighbouring tests do. I'll use request 9001 with cause 1 and factor 1. The row should carry DocumentType 'MMI', IdCausa 1, and Critico 1 because the forum box is ticked. The remarks should be stored exactly as typed, accents included, so the comparison also covers text encoding.

After posting, I reopen the page. lblCritical should read "Crítico" and the remarks should appear in the decoded HTML. That proves the exception is listed for that request, not merely saved. Test data is the main edge case. Earlier runs might have left rows behind, so before the test I delete rows for 9001 under both 'MaxMinEvent' and 'MMI'. I include the first because exceptions here were probably filed under that type at some point, and a leftover row would throw off the count of exactly one. At the end I delete the 'MMI' row again so other tests see a clean table.